The end-to-end collection test leaves test certificates behind in the Windows user's certificate store. Both the certificate for the CNPJ with notes and the one for the CNPJ without notes end up there after every run. Every run should remove the certificates it installed, so that developer machines and CI agents don't pile up stale test certificates that could confuse later runs.

The test builds two certificates with CertificadosDeTeste.Criar. The first is for CnpjComNotas and is successfully imported. The second, for 12345678000190, is sent through ImportarCertificado and refused with SemNotasNoAdn. Disposing the X509Certificate2 objects only frees the in-memory handles. Whatever the program installed into the user store stays there. The refused certificate may also have been written before the refusal, and I can't rule that out without checking the import path, so I treat both as possibly installed. I will wrap them in the new CertificadosInstalados helper. It records the thumbprints and removes them through WindowsCertificateStore.Remover when it is disposed.

For that to work, semNotas has to exist for the whole test, not just the inner using block. So I create it at the top, next to certificado, and move the refusal call and its assertion out of the block unchanged. I declare the helper after both certificates. Using disposal runs in reverse order, so the cleanup runs first and the thumbprints are read up front anyway. Removing a thumbprint that was never installed should be harmless, but I still need to confirm that Remover tolerates a missing entry. The test keeps pinning the generic wrong-password message, the SemNotasNoAdn refusal, and the successful import. Only the store cleanup is new.